Several methods in this code and nearby pages carry needless temporaries and redundant wrapping. One example is the two scalarReturn helpers, which store the ExecuteScalar result in a local only to return it on the next line. The code should be tidied so it reads more directly, with behaviour kept the same.

Both scalarReturn overloads open a connection, build a SqlCommand, and set the ExecuteScalar result, converted with ToString, into a local named x. The next statement returns x. The one with loginName and loginPassword first adds the @login_name and @login_password parameters. The local adds nothing, so I will return cmd.ExecuteScalar().ToString() directly in each. The connection handling and parameters stay as they are. One edge case remains: if ExecuteScalar yields null, the ToString call still throws, exactly as before. This is a tidy-up, not a fix, so I will not change it here.

The same cleanup fits other files. Parentheses around the "studentid" query-string key can go. ToString after Text.Trim() is redundant. There is an unused DataSet, a duplicated ToolPanelView assignment, and extra parentheses in the spNum loop. A test would only need to confirm that scalarReturn returns the same string for a known query and login pair.